Editing an infusion's rate fails when the administration has no dosage or total dosage recorded. The update cannot be sent and the new rate is lost. Rate edits should work even when those values are unset, so that such infusions can still be adjusted.

The two view models that call UpdateInfusionAdministration pass the original Rate, Dosage, TotalDosage and Volume by casting each OriginalValue to double. If one of these is empty, for example an infusion whose dosage and total dosage were never filled in, OriginalValue is probably null. Unboxing null to double throws, so the edit fails before the request goes out. The cause is the cast. I'll change all four to nullable double casts in both places. Coercing null to 0 would be wrong, because the server would then receive a starting state that never existed. I still need to check that the UpdateInfusionAdministration parameters accept nullable values. If they don't, the repository signature has to change as well.

The test opens ADM5, which has empty dosage and total dosage, and executes EditDosageCommand on the Rate field. It types 60 into the Dosage dialog, confirms, and waits for Notes to come back. It then asserts that CurrentObject.Rate is 60.0. That pins down two things: the edit completes without throwing, and the new rate is saved.